The start-up log misses its opening lines because the logger comes up too late during scene start-up. The media helper also fails to start, with an exception. The log should run from the very first line, and the helper should start cleanly, so the log is reliable for diagnosing start-up.

Today `Scene.Build` puts `XSOverlay.Logger` on the Managers root. That root is created after the event system, `XSettingsManager`, the message and process handlers and `ServerClientBridge`. Anything those log before the logger is active, such as the "Starting up..." line, never reaches the log file. I will move the logger onto the XSOEventSystem root, right after `XSTools`, and update the activation-order comment. Buffering early messages inside the logger would also work, but the build is already ordered by dependency, so moving it is simpler. I still need to check that the logger does not read anything from `XSettingsManager` when it starts. The launcher test currently expects the Win32Exception for the missing media helper. Once the helper starts, that expectation and its comment must go.

For the test, the fixture should capture `StartLog()` once, after the first 30 frames, into a `StartupLog` field. Later tests' output then cannot leak into it. The start test should pin down three things: the first line ends with "Starting up...", the log contains "Media Handler Process Started.", and no "Exception" appears anywhere.